The local holding a scanner's address in the ScannerInfoWrapper builder is called `IpvOrHostName`. That name is misspelled, PascalCase for a local, and misleading, because for USB devices the value is a node name. The local should have an accurate conventional name, with no change in behaviour.

Right now the method starts `IpvOrHostName` from `ipOrNodeName.ToString()`. For USB devices that string is kept exactly as the native side returned it. When `connectionType` is nonzero, the method replaces it with the result of `ConvertHostnameToIpv4address`. It then passes the value to the `ScannerInformation` constructor along with `connectionType == 0` as the USB flag. The name "Ipv" is unclear, and "HostName" covers only the network case, while the USB case holds a node name. I'm renaming it to camelCase `ipAddressOrNodeName` to match the parameter `ipOrNodeName` and to say what it really holds in both branches.

The local is used only in this method: where it is declared, assigned in the nonzero branch, and passed to the constructor. So nothing outside the method has to change. Only the name changes. The branch condition, the conversion call and the constructor arguments all stay as they are. This fits a wider naming cleanup that also touches `successFlag` and `FileIsExsit` in SharePointLib. Existing tests, if any, should keep passing: USB input passes through unchanged, and nonzero types still go through conversion.